The enemy classes test the view-limit flags in several different ways. Scarab uses LimitFlgDefines casts, while others go through MoveCharacterBase.LIMIT_FLG, a LimitFlag enum, or a Constant namespace. This makes the movement code hard to read and easy to get wrong. Scarab, like its siblings, should test limitFlg against one common set of limit names.

Scarab's ground logic reads limitFlg in three places. The off-screen take-out check casts LimitFlgDefines.LIMITF_BOTTOM to int and requires vOver < -height. The two walking-direction branches test LIMITF_LEFT and LIMITF_RIGHT before deciding whether to turn at a wall or edge. The sibling enemies (Rhakshasa, Kinnaris, Skelton, Kraken) are moving to V_LIMIT_DOWN, V_LIMIT_LEFT, V_LIMIT_RIGHT and V_LIMIT_UP, which are available through the mob base classes. Scarab should use the same names so that one vocabulary covers every enemy.

This is only a rename. I am not changing the sign of the vOver comparison, even though Rhakshasa uses vOver > height. The bit values behind the new names have to match the old LimitFlgDefines ones, and I still need to check that. A test should confirm that Scarab is still removed when it passes the bottom limit and still turns at the left and right limits exactly as it does now.